The tile view control has naming that misleads readers. Its static property-changed callbacks cast the bindable to a local called namedView, which suggests a different control than the tile view. The private method that builds tiles from an item collection is called CreatesTiles, which reads like a typo. Other controls and the Android networking code have the same kind of sloppy local names. The code should read clearly and consistently, so that maintainers are not slowed down or misled. Behaviour must not change.

In the tile view, OnSelectedItemChanged and OnItemsChanged both cast the bindable to ValderelTileView and store it in a local named namedView. OnSelectedItemChanged then raises _itemSelected on that local, and OnItemsChanged forwards the old and new values to the instance OnItemsChanged. The name probably came from some other named-view control and says nothing about this one, so I will rename the local to tileView in both callbacks. The private helper CreatesTiles loops over the items it is given. Its extra "s" makes it read like a third-person verb, so I will rename it to CreateTiles.

CreatesTiles is private and not virtual, so a rename inside this file cannot break any outside callers. I still have to update every call site in the file. There is one where a new collection is attached and hooked to CollectionChanged. There are two in the collection-changed handler, where Children are cleared and the tiles are rebuilt if ItemsSource is not null. I will search the project to make sure nothing reaches the old name through reflection or a string. I don't expect to find anything.

The same cleanup covers other files. In the Bluetooth code, dd becomes getAliasNameMethod and HasBeenConnected becomes hasBeenConnected. In the multi-panel page, visibilePanelRange becomes visiblePanelRange and foo becomes firstVisiblePanelIndex. All of these are pure renames with no change in logic. No new test is needed. The existing build and tests should still pass, selecting an item should raise _itemSelected as before, and changing ItemsSource should build tiles exactly as before.